When the balance field (calcEditSaldo) recalculates to exactly zero, it keeps the red or blue colour from the previous calculation. A zero balance then looks negative or positive. At zero the field should show its normal default colour so users are not misled.

Right now the totals routine sets calcEditSaldo.Value to totalHora. It then colours the text red when totalHora is below zero and blue when it is above zero. There is no branch for zero, so ForeColor keeps whatever the last nonzero result set. The existing comment even says this: at zero, the colour from the previous calculation is kept. After a sequence like negative, then zero, the zero still shows in red.

The fix is a final else branch that resets ForeColor to System.Drawing.Color.Empty. For a WinForms-style control that probably means falling back to the inherited or default colour rather than hardcoding black, which would break theming. I also need to update the comment to say the default colour is restored. The Refresh call afterwards stays as it is. A test should drive the balance from negative to zero and from positive to zero, and check that ForeColor ends up Empty both times.